In Status Update → Departure, opening a container for an import job whose vessel has not arrived yet needs to work cleanly. The SEAFILE row has an SCN but no berthing, so the berth date and time should come up empty, not filled in. Saving only the job details (the haulage booking number and EIR date) from that window should say so. The change should reach the order list straight away and carry into the next container opened for the same job. Completing a container afterwards must still work. Right now this path has no test covering it.

The Departure list (Stat_Update_List) shows orders in gridView1 and their containers in gridView2. Double-clicking a container opens Container_Status_Update. That form combines two things. One is the job header: berth date and time, the haulage booking number in txtROTNo, and the EIR date, saved through btnHeaderUpdate. The other is the per-container status, saved through btnUpdate. The existing tests only cover a job with normal vessel data. They never cover a vessel with no berthing recorded, and they never cover using the header update on its own.

The case I care about is a SEAFILE row that has only a JOB_NO and an SCN. The berth date and time have to come from somewhere. If the lookup assumes a value exists, the form will probably either fail or put something misleading in txtBerth_Date and txtBerth_Time. I want both to be blank, and I want txtROTNo to show the header's Haulage_Book_No unchanged. The second need is visibility. After btnHeaderUpdate reports "Container Status Update: Job Details Updated.", the list's focused order row should already hold the new Haulage_Book_No. Reopening another container of the same job should show the new number and the new EIR date, which proves the header was actually saved and reread, not just held in the first form.

I will not add a separate test form or call the data layer directly. I'll drive the real flow: open the list from the menu, focus the job through the existing Stat_Update_ListTests.Focus helper, and fire gridView2_DoubleClick inside the Dialog harness. That way the test covers how the list refreshes after the dialog closes, which is where a stale row would appear. I seed a TransportCompany, an ROTHdr_Import row with a Haulage_Book_No and an EIR date, two ROTCont rows, and the bare SEAFILE row. Two containers let me reopen a second one and confirm the header change carried across.

The edge cases are these. The berth fields must be blank, not defaulted to today. The EIR date must keep its dd/MM/yyyy display after the round trip, so the second dialog should show 07/03/2026. The header update must stand on its own without ticking Completed. The later btnUpdate must still save status on the second container even though there is no berthing date, which I check by reading Completed for CCS3 from ROTCont.

So the new test should pin down four things. The first is the exact "||HBTCS2" combination on first open. The second is the exact header and status message texts. The third is "HB5" in gridView1 after the dialog closes. The fourth is "CCS3|HB5|07/03/2026" on the second open, ending with Completed true in the database. If the form or list code does not yet behave this way, it will need a look alongside the test.